The object-construction helpers used by the mapping code are being reorganised from one static class of methods into a namespace of separate constructor types. The DTO relationship and qualified-relationship converter files in SolreTro.DataTypes.Dto.Mapping must keep compiling and binding to the right types through that move. They must not break on name clashes between our own mapping namespaces and AutoMapper. No mapping behaviour should change. The converters must still turn Dto.Relationship into Model.Relationship and IRelationship, and back again, exactly as they do now.

Today these converter classes name their base interface as a bare ITypeConverter. That works only because of the file's using directives: AutoMapper and SolreTro.DataTypes.Mapping are both imported, and nothing but AutoMapper currently supplies a type by that name. RelationshipConverter, IRelationshipConverter, ReverseRelationshipConverter and ReverseIRelationshipConverter all depend on that lookup. So do the qualified-relationship counterparts in the sibling file. The seealso comments already spell out AutoMapper.ITypeConverter in full, so the intent has always been AutoMapper's interface.

The reorganisation changes what SolreTro.DataTypes.Mapping contains. Constructors stops being a static class that callers pulled in with "using static". It becomes a namespace holding separate constructor types. The ViewModel mapping file and the RelationshipProfile already move in that direction. The profile drops the Containers import and the ConstructGeneric extension and calls a generic constructor type's Construct method with the source and the ResolutionContext. When a project's mapping namespace grows new types, a bare ITypeConverter next to "using SolreTro.DataTypes.Mapping" is fragile. I need to check whether anything in that namespace, or in the new Constructors namespace, now declares a type with that name. Whether it does or not, the converters should say exactly which interface they implement.

I could drop the "using SolreTro.DataTypes.Mapping" import, or add an alias just for ITypeConverter. Dropping the import probably breaks other references in the file that I still need to look at. A one-off alias adds a name readers must chase. Writing AutoMapper.ITypeConverter on each class declaration is explicit and matches the seealso text. It also leaves no room for ambiguity whatever lands in our namespaces later.

Separately, the converter bodies need to reach the constructor types. Constructors is now a namespace nested under SolreTro.DataTypes.Mapping. Importing the parent does not bring the nested namespace's name into scope. Inside SolreTro.DataTypes.Dto.Mapping, a bare "Constructors" would not resolve to it. A namespace alias, "using Constructors = SolreTro.DataTypes.Mapping.Constructors", keeps the familiar Constructors prefix at call sites. It also avoids dumping every constructor type into the file's scope, where they might collide with DTO names. The same two edits go into the qualified-relationship file. The ViewModel file and the profile switch from a static import or the old Containers namespace to a plain namespace import.

Edge cases are about name binding, not runtime behaviour. The where constraints on T1 and T2 (IKeyedObjectBase) stay as they are. The Convert method signatures must still match AutoMapper's interface so the profile's ConvertUsing registrations keep binding. The profile's formatting of Id with the "B" GUID format is untouched. I still need to check that no other file in the project relied on the old static Constructors class or the ConstructGeneric extension. Any leftover caller will fail to compile and needs the same treatment.

For tests, the main check is that the solution builds. Beyond that, a mapping configuration test should run AutoMapper's AssertConfigurationIsValid over the relationship profiles. Round-trip tests should map a Dto.Relationship to Model.Relationship and IRelationship and back. They should check that Object1, Object2 and the braced Id string survive. The same tests should cover qualified relationships and their qualifier.